When the input stream view is sorted by PID, a PCR that sits on its own PID often lands in the wrong spot under its program. With ascending order, a PCR whose PID is higher than every other row appears first instead of last. With descending order, the PCR always ends up last, whatever its PID. PCR rows should follow the chosen PID order like any other row.

When a program's PCR is on a separate PID, the view builds a pcrNode and inserts it into the PMT's node list at InsertIndex. That index starts at 0. In the ascending branch it only moves when some existing row has a PID above the PCR's, so a PCR above all rows stays at 0 and shows first. In the descending branch the loop keeps overwriting InsertIndex on every row with a lower PID and never stops at the first one. Then the index is forced to parent.Nodes.Count, so the PCR goes last every time.

My fix is to pick the default from the ordering. It stays 0 when unsorted, so the PCR still goes first there. In either PID order it becomes parent.Nodes.Count, meaning "after everything" when no row follows the PCR. The descending loop stops at the first row the PCR precedes, and the forced override goes away. The test needs a stream with two programs: one whose PCR is above its elementary PIDs and one whose PCR is below them. It should check the node names under each PMT in both ascending and descending order, because the first of these cases failed in both directions.